Exporting or sharing the audit log files or the database file leaves the page's busy indicator bookkeeping out of balance. On a normal run the indicator is cleared twice for a single request. Each of these flows should clear it exactly once: before the share sheet, email or alert appears, or when compression fails. The queue must stay consistent for any other busy requests on the page.

Today ShareMobileProLogs and the database share method call EnqueuePageIsBusy, zip, and call DequeuePageIsBusy so the indicator is gone before the share sheet opens. Then the finally block calls DequeuePageIsBusy again, unconditionally. On the success path that is two dequeues for one enqueue. If EnqueuePageIsBusy itself throws, there is a dequeue with no matching enqueue. That probably pops someone else's busy entry or underflows the queue. The same pattern exists in the email, DB copy and iOS export methods. One of them even has a comment claiming the finally block "dequeues again on every path".

I can't simply drop either call. The early dequeue has to stay so the indicator doesn't sit over the share sheet, mail composer or success alert. The finally dequeue has to stay so a throw from the zip step still clears it. So I'll track a local pageIsBusy flag. It is set right after the enqueue succeeds and cleared just before the explicit dequeue, and finally only dequeues when the flag is still set. Clearing it before the awaited dequeue means a throw from the dequeue itself won't trigger a retry.

I'll apply this to every affected method in both files and remove the outdated comment. Tests should check that enqueues and dequeues balance in three cases: success, a zip failure, and a failure after the indicator is cleared, such as the share or email step throwing.